When breaking all connections of buildings with the option to skip areas that have a stormwater treatment connection, the wrong rows are affected. Buildings drained to a stormwater treatment lose their storm inlet link, while buildings without one keep theirs. Only untreated areas should be cleared, so treated buildings keep their inlet link.

In the assign code, when SkipRowsWithStormwaterTreatmentConnection is set and a StormwaterTreatmentFieldName exists, the query builds its treatment condition with FieldIsNotNullOrEmptyString. That keeps only rows that do have a treatment id. The existing comment admits that this query and the per-row skip in NullifyConnectionPointReference select opposite rows, which makes the option inverted. The same condition sits in three places: the first one, combined with the locked-field condition, and two later filters. All three need to switch to FieldIsNullOrEmpty, and the comment needs to say that the query now agrees with the per-row skip. I could drop the query filter and rely on the per-row skip alone, but filtering in the query is probably cheaper, and the two only need to agree.

One edge case is an empty string in the treatment field. The null-or-empty check should treat it as no treatment, and I still need to check that the per-row skip judges it the same way. The null-filterCondition fallback stays as it is. The test creates two buildings both linked to R1, one with StormwaterTreatmentID T1. It runs He7ConnectionCleaningStrategy.BreakAllConnections with SkipAreasWithStormwaterTreatmentConnection enabled and asserts that the untreated building's StormInletID is null while the treated one still holds R1.